Several test classes each carry their own private copy of the same recursive walk over an element's logical children: Hijos in the encomienda tests, Todo in the carrito and tarjeta tests, and a non-generic Todo in another class. The copies have quietly drifted apart, since one includes the root element and the others do not. I want one shared way to find descendant elements of a given type, used by every test, so the lookups behave the same everywhere.

Right now EncomiendaTests defines Hijos<T>, which walks ((IElementController)e).LogicalChildren recursively and yields only the matching descendants, never the root. Tocar and the Entry and ListView lookups on CP_DirecctionMap depend on it. CarritoTests and TarjetaTests have the same code under the name Todo<T>. Another class has a non-generic Todo that puts the element itself first, and two of its callers then filter with OfType. I plan to replace all of them with a single generic Entorno.Todos<T>, since Entorno is already the shared fixture the tests call for Pagina and IniciarSesion. I prefer that to picking one class's copy and making it internal, because these helpers do not belong to any one test class.

The subtle part is whether the root is included. The root-inclusive callers are Muestra, Fila and Tocar(raiz). They will call Todos<Element>, and Tocar can receive a row's View as its root. Todos should therefore yield the root too, or that path needs checking. For the generic callers, including the root changes nothing as long as the root is never itself a T. I think that holds for the pages, the cells and CV_DatosEntrega, but it is worth confirming. Tests should check that finding Entry, ListView and Button still gives exactly one match where Single is used.